When older history is inserted into the chart, the code that shifts the visible X window mixes cast and uncast uses of the insert count. I want that arithmetic to read one consistent way, with the count already an integer, and the scrolling behaviour left as it is.

In the history-insert branch, the shift `mdc` is computed as `Math.Min((int)result.InsertCount, XRange.Count) / 4`. The window then moves by `InsertCount - mdc`. When the last bar is visible, the right edge stays pinned to `UpperBar`. One `SetXRange` call casts `InsertCount` to int and the other does not, so the declared type of `InsertCount` is unclear. I am probably making it an integer on the result type in another file. That makes the casts redundant, so I drop them and use `result.InsertCount` directly in both places.

The values should not change: 40 bars inserted into an 80-bar view still gives a 30-bar shift, as the comment says. I still need to check the other producers and consumers of `InsertCount` for narrowing or mismatched signatures. A test should pin the shift for that 40/80 case, and also for an insert larger than the window, where `mdc` is capped at `XRange.Count / 4`.